Tidy two spots in the session manager code without changing behaviour. The unload path casts a registry lookup that appears not to need it. The recursive delete loop names each item `dirs`, though it can be a file or a directory. Both make the code harder to read.

When an unloadable object comes in, the unload path looks up `_appDomainRegistry[supportUnloading.AppDomainKey]` and casts the result to `AppDomainRegistryEntry`. The registry probably has a typed indexer that already returns `AppDomainRegistryEntry`, so the cast is just noise. Before dropping it, I need to confirm the indexer's return type. If it still returns `object`, removing the cast breaks the build. I'll also remove the stray double semicolon after the `ToArray` return in the registry code, since it is the same kind of clutter.

In `DeleteFileSystemInfo`, the loop over `di.GetFileSystemInfos()` calls its variable `dirs`. That name is plural, yet each item is a single entry that may be a file or a directory. I'll rename it `child`, which fits the comment about deleting children first. Neither edit should change behaviour. The existing tests should still show that unloading removes the registry entry and that deleting a nested tree of files and subdirectories removes everything.